In the annular ring section catalogue, deleting the currently selected section can leave the editor pointing at the removed item. Later edits then go to a section that no longer exists, and pressing OK silently drops them. After a delete, the current section should be one still in the catalogue, so every edit the user makes is saved. This behaviour needs a test that guards it.

When a section is deleted, the list box loses its selection along with the removed item and pushes null into the `AnnularRingSectionTO` setter. That setter ignores null, so unless the delete command picks a new current section itself, the view model keeps the removed instance. The editing fields stay bound to an object OK no longer saves. I still need to check how `DeleteAnnularRingSectionCommand` chooses what to select after removal. Whatever it does, the guarantee I care about is that the current section is always a member of `AnnularRingSectionTOList`. I would rather pin that invariant with a test than rely on the list box's behaviour.

The test builds an `AnnularRingSectionCatalogViewModel` with two sections named A and B and selects the first. It runs the delete command with a null parameter. It then asserts that the list holds only the second section and that `AnnularRingSectionTO` is that same instance, checking by reference because a copy would break the binding. It sits with the existing program tests, which means importing the UI view model namespace. Deleting the last remaining section is a separate edge case this test leaves open.